When a wipe step throws, the window closes and shows the error, yet the dialog still reports success. A picker closed without OK can also reuse an earlier OK. A failed run should not count as success, and each picker should count only its own confirmation.

Right now the OK handler runs the groups inside a try. The catch calls Close() and new ShowError(ex), then falls through to DialogResult = true. So a run that failed partway, with the later groups never run, still reports success to whatever opened the dialog. Setting DialogResult after Close() may also be a problem on its own. The fix is to return from the catch so the success line only runs when every step finished. I'll drop the comment about it running after the catch, and the header comment should say the error is recorded. The same pattern exists in the other wipe window, so that one gets the same early return.

The pickers have a second issue. Each picker's Ok is a static on the window type and is not cleared when a picker opens. After one accepted pick, a later picker closed without OK still reads true, and its selection overwrites the stored list. I'll reset Ok to false in each picker constructor, including ViewThreeDList, ViewSheetList and ViewSectionList. Then a picker closed without OK leaves the earlier list or null in place. ElementList probably needs the same reset, which I still need to check. Tests should pin two things: a throwing step leaves DialogResult unset, and a picker closed without OK after an earlier OK leaves _models unchanged.